When a play-sound event that names a source entity arrives before the world image manager has a world, or after the world has been cleared with SetWorld(null), it fails on the missing world. Such sounds should be ignored quietly so that early or late events cannot break playback handling.

Right now, when a playSoundEvent carries a SourceEntityId, the handler reads the entity type from the id. For Unit ids it calls world.UnitManager.GetUnit without first checking world. A comment already says this fails if the event comes before SetWorld or after SetWorld(null). Events can plainly outlive the world or arrive before it is set. With no world there is no entity to play the sound on, so the right outcome is to drop the event.

I'll return early right after confirming SourceEntityId.HasValue, before the entity id is read. That one check covers the Unit branch and any other entity-type branches that probably also go through the world, so I don't have to guard each branch. I'll also remove the old warning comment. Sounds without a source entity don't take this path, so they stay as they are. A test should send an entity-sourced sound with no world set, and again after SetWorld(null), and expect no exception and no sound.